The MilleSSO test base needs a way to mark particular tax codes as "not cloud" for a test, through the per-nation resource setting that controls this. Separately, when the step-sequence helper fails on collected errors, the failure output should say what the errors were.

Some new tests need certain users' tax codes treated as non-cloud. That behaviour is driven by the resource MILLE_SSO_lista_cf_non_cloud in the mw_gate section, written through DAO.Millewin.PropertiesManager.setResourceForNation. Rather than have every test build a PropertiesManager and repeat the section and key strings, I'll add one small static helper in the base class next to the existing user-creation and Sql helpers. It takes the tax codes as a single string and passes it through unchanged. The format the setting expects, probably a delimited list, still needs a look. Whether a value left behind by one test affects later tests also needs checking, because the helper only writes the value and never clears it.

In the timed-step helper, the check is Assert.Empty(errors) once the call has finished. When it fails it may not say clearly what each error was, which makes failures hard to diagnose. I'll change it to Assert.True with errors.Count == 0, and pass the errors joined by Environment.NewLine as the message, so each recorded error prints on its own line. Nothing about when the check passes or fails changes: an empty list still passes. The next check, that next equals steps.Length, stays the same.